The comments in the expense report form point to tracker numbers: #24 in the class summary, #9 for cancelled expenses and the hidden IdGasto column, #22 for the withholding and UUID columns, #46 for credit notes and the fiscal-folio buttons, and #41 in the section header for the supplier CFDI UUID. Someone reading the source cannot follow these numbers to anything, and they add noise. Remove the ticket references so each comment stands on what it explains. Code behaviour must not change. Related files are getting the same cleanup.

The expense report form explains most of its decisions in Spanish doc comments and inline notes. Many of these carry a ticket number in parentheses. Examples are "Reporte de gastos (issue #24)", "siguen en la consulta (#9)", "Columnas de los retenidos y del UUID (#22)", the #46 notes on the folio-fiscal and nota-de-crédito buttons and on the `notas` parameter of `SqlGastos`, and the "UUID del CFDI del proveedor (#41)" section banner. The sentences already say why things are the way they are. The numbers only point at a tracker that a maintainer of this code may not have, so they carry no meaning on their own.

I'm going to delete just the references and leave the wording around them. In every case the sentence still reads correctly once the marker is gone. "lo gastado por periodo, tienda, caja…" is still the summary. "siguen en la consulta, que se requiere para probar que el reverso cuadró" still explains why cancelled rows stay and are styled struck-through in `View_RowStyle`. "qué gasto se cancela; no es información para el usuario" still explains why `IdGasto` is hidden. I could rewrite the comments more broadly. That would mix a mechanical cleanup with content edits, though, and make the change harder to check. So I keep the Spanish text as it is and only fix the punctuation the markers leave behind. For example, " (#9)," becomes ",", so the clause still runs on into "que se requiere…".

Everything here is comment text. The executable statements keep their current form. That includes the `btnCancelarGasto.Enabled` condition on "Vigente", the `btnFolioFiscal`/`btnNotaCredito` enabling, the `SqlGastos` signature with `notas = false`, the column caption "Folio fiscal (UUID)", `Pesos`, and `TituloFolio`. One English comment about null checks has no ticket reference, so I'm not touching it. The XML `<param name="notas">` element has to stay well-formed. I only edit the text inside it, so the documentation generator should be unaffected.

The same sweep covers sibling files. These include the document-query classes, which cite feedback versions and "Fase 2", the named-views writer, which cites "Fase 5 (Lote 3)" and "F5", `FrmReporteABC`, which cites #246, #257 and #368, and the BI dashboard calculator, which cites MACROEXCEL and §6.1 sections. In places the tag is the only name a sentence has for what it describes. There I replace it with a short description, as the named-views writer does with "las vistas nombradas", so no sentence is left missing its subject. Afterwards I should search the project for stray "#" markers in comments in case some were missed, because a half-cleaned codebase is worse than either state.

No new behaviour means no new test. The useful check is that the project still compiles with no new XML documentation warnings. Existing tests for the expense report, such as the SQL built by `SqlGastos` and the cancel-button enabling, should pass unchanged, because nothing they exercise is touched.